The quantification chart code no longer builds against the current chart library. The scaling and autoscaling enums were renamed there. The chart entries this file creates still default to the old members (eOptimal, eDefaultScaling) and do not import the library's namespace. The defaults should use the library's current values: normal X/Y scaling and X autoscaling on. That keeps charts starting in the expected full-range view.

At present this file creates its subject entries with old enum names. XScalingTypeEntry and YScalingTypeEntry default to EScalingType.eOptimal, and XAutoScalingTypeEntry defaults to EAutoScalingType.eDefaultScaling. The enums live in ChartControl, which the file doesn't import. Other code in Quantification is moving to the new members: eNormal for scaling, and eAuto_x, eAuto_y and eNone for autoscaling. The line graph, the chart view and the entry handling are being updated the same way. I'll add a using for ChartControl rather than fully qualifying each reference, which matches how the sibling files handle it. I'll map the scaling defaults to eNormal, since the line graph treats eNormal as its plain numeric case. The X autoscaling default becomes eAuto_x, so a new chart starts with autoscaling on and the view reset to the global range.

YAutoScalingTypeEntry is still built from a raw cast, (EAutoScalingType) 2. I'll leave it alone. I can't be sure which renamed member 2 now stands for, so it needs a separate look. The autoscaling values are tested as bit flags (eAS & eAuto_x). A test should pin this down: a freshly created subject reports eNormal scaling and an X autoscaling value with the eAuto_x bit set. The chart should then hide the horizontal scroll bar and show the full X range.